The tests repeat the same setup in several places. Two tests each build the list of folder items for the client, service and invalid sample packages by hand. The Name=Value strings for application profiles are parsed in two ways: once in a helper and once inline in the wiring test. The inline version splits on every '=' and would throw on a repeated name, so it does not match how the host reads values. I want one shared way to get the sample package items and one shared parser, so the tests read values exactly as the host program does.

Right now ProcessFolderItems_SortsClientServiceAndInvalidPackages and ProcessPropertyDefinitions_OffersEachPackageForItsRole each wrap Apks.Client, Apks.Service and Apks.Invalid in FolderItem objects and build the list themselves. That is the same line copied into both tests. Value parsing is split the same way. The profile helper has its own Values method. It splits each entry on the first '=' only, and when a name repeats, the later value wins. ParseApplicationProfile_KeepsTheEndpointsTheWiringNeeds does something different: it calls ToDictionary and takes Split('=')[1]. That cuts off any value containing a second '=', and it throws on a duplicate key. The current data probably never hits either case, but the two parsers can drift apart, and neither one is the parser the host uses.

I'll give Apks a method that returns the three packages as a fresh list of IFolderItem, and call it from both tests. It should build a new list on each call so that one test cannot change what another test gets. For the values, I'll route both the Profile helper and the wiring test through a parser on Host.Program that sits next to CreateProperties. Then the tests exercise the same parsing that real input goes through, instead of a third copy. That parser has to keep the helper's current rules: split on the first '=' only, and let a later pair override an earlier one. I still need to confirm it does that before deleting Values. I also need to check whether anything else calls Values.

No assertions change, so the existing assertions have to pass unchanged. The group order has to stay "Client packages", "Service packages", "Invalid packages", and the service metadata has to stay the same. The wiring theory rows have to produce the same kept endpoints. If the host parser ever stops splitting on the first '=' only, a value containing '=' would show the difference. A small test for that case would be worth adding.